Claims saved through the claim card, or brought in by the imports, carry only their registry line. They have no procedure or building of their own, so they drop out of the claims list, its numbering, the registry print and the meeting's members. Saving a claim should give it the procedure and building of its registry line.

CreditorClaimBO.Create writes CreditorRegistry and then writes CreditorClaim exactly as given. The claim card and the imports set manproc_id and building_id only on the registry line. A new claim therefore reaches the database with those columns null. Queries keyed on the claim's procedure probably miss it. I could make every caller fill them in, but then each save path has to remember to. Create is the one place they all go through, so I fill them there, after the registry update and before the claim update.

Before the claim update, I go through each added claim that lacks manproc_id or building_id and take the values from its line. I look for the line first in the dataset by registry_id. If it is not there, I load it with CreditorRegistryBO.GetById in the same transaction. If no line is found, I skip the claim. I overwrite only null columns, so a claim that already has its own procedure or building keeps it. The registry tests' RegisterClaim stops setting those columns to match the card. A test should pin that card-style claims are listed, numbered 1 to 3, printed, and appear among the meeting's members.